Several things in the symbol library editor are broken today. "Reset view" does nothing, so hidden panels, the menu and toolbars cannot be brought back. A preset list whose lines are separated by bare line feeds is stored as one value. A renamed hierarchy title reverts when the tree is rebuilt after a delete, sort or move. A search drops symbols that share a picture file. Grid rows can appear under the wrong heading, and a balance class picked in the grid is not saved or named. These should work, and tests should cover each one.

Each problem has a plain cause in the current code. `mnuShowReset_Click` has an empty body. The preset handler splits `txtFieldValues.Text` only on "\r\n", so text that uses bare "\n" stays one entry. `FavoritesCollection.AddItem` keys on `strFavoritesNames`, the file name. Symbols without a picture all share dummy.sld, so only the first search hit survives. When a hierarchy is renamed, `cbHierarchy.Items[i]` gets the new name but `tvPzvData.hierarchyDescs` keeps the old description. `BuildTree` probably reads that list back, so the title reverts. The grid-heading and balance-class fixes live in code I still need to check before the tests can rely on them.

The fixes stay small and follow the code. Reset clears `Cancelled` on every docking control and shows `mnuMain`. It then loads whichever of tbFile, tbElement, tbEdit, tbShow and tbHelp is missing from `tbPanelTop`, and clears the matching `configMain` hide flags so the state persists. The split accepts both separators. `AddItem` dedupes on the symbol Id, which is the real identity. I considered keying on file name plus Id, but the Id alone is sufficient. Renaming also writes `hierarchyDescs[i]`, which becomes internal for that. The favorites panel's `ctrlElements_Enter` becomes internal and is hooked up when the panel is created.

Most of the work is in the tests. The current `Q` concatenates ids into quoted SQL and only reads `lib` through `db.ExecuteScalar`. I want it to take `?` placeholders with values, and to read any database path, because several tests have to write fields into `dlg.dbSysPath`. A static helper can open a connection through the `AccessDb` object, add the parameters and convert the scalar. I will check that `CreateConnection` and `AddParameters` exist on `AccessDb` with usable access. The existing queries switch to placeholders with no change in meaning.

The attribute-field setup is already inline in one test, and the new preset and grid tests need it too, so I pull it into a helper. It inserts one `Objektdatenfeld` row per name, refreshes the drop-down, creates a paragraph with one symbol, selects it and clicks each field. The helper uses the uppercased name for both `FeldDbName` and `Attributname`. That means the existing test now expects "NUTZUNG" instead of "NUTZ". The value "WA" it checks is unchanged.

Reaching into the property grid needs two small pieces. The first walks from `SelectedGridItem` up to the root and flattens the rows under each heading. The second is a stub that serves as both `IServiceProvider` and `IWindowsFormsEditorService`, so a row's `UITypeEditor` can run as its button would. With those in place the tests can check the following. Every attribute row's parent label equals its `PropertySpec` category. The balance panel's "balance class" and "object type" rows sit under headings of the same name. Editing the balance-class row and saving stores `Bilanzklasse` 1 and shows "Bauflächen".

The other tests each pin one fix. Setting three lines in the preset dialog must store three `ObjectDataValue` rows, and "MI" must sort first. After reset, no docking control is cancelled, the menu is visible and `tbEdit` is back in `tbPanelTop`. This is tested after hiding the search panel, the menu and the edit toolbar. After renaming the title through `FrmHierarchyNew` and calling `BuildTree`, `GetSelectedHierarchyDesc` must return the new text. A description search for "gebiet" must list both Mischgebiet and Wohngebiet and leave out Wald. This last check catches the loss caused by the shared picture file.